Several lookup and check methods on VersionSetting and AssetBundleSetting are awkward to read. They store a condition in a throwaway `flag` variable, then carry the answer through a `result` local and an if/else before returning it once. This hides fairly simple logic. I want these methods to read plainly, with early returns and direct conditions. Their behaviour must not change, so callers see no difference.

Right now `IsHaveMaintenance` computes a boolean `flag` (maintain is non-null and its version is non-empty) and then immediately tests that flag. `GetAssetItemByName` and `GetAssetItemByGameId` do the same with `data == null`. They assign null or the `FirstOrDefault` match to a `result` local inside an if/else and return it at the end. Nothing else reads `flag` or `result`, so the indirection adds nothing. The straightforward shape is to put the condition directly in the `if`. In the two lookups, the null-data case returns null early and the `FirstOrDefault` result is returned directly. I'm doing this only in these methods and leaving other code alone.

The semantics have to stay identical. A null `data` still yields null. The name lookup still uses `a.name.Equals(name)`, so an item with a null name would still throw, exactly as before. The gid lookup still skips items whose `gid` is null. In `IsHaveMaintenance`, the `&&` short-circuit still protects the `maintain.version` accesses. A test should pin down each method: null `data` returns null, a matching name or game id returns the first match, items with null `gid` are skipped, and a null or empty maintenance version is not treated as maintenance.